The marker/label overlay model in ControlOverlays.Models no longer builds against the shared libraries it depends on. It still refers to point symbol names, an elevation source mode, a benchmark name property, a named argument on the elevation lookup and a marker export type that those libraries no longer offer under those names. I want the overlay to compile again and behave exactly as before. That means the same KML icon mapping, the same symbol drawing, the same shapefile coordinate type, the same top-layer elevation lookup and the same marker export. Nothing new should be added.

Today this overlay model switches on `PointTypes.Rectangle` and `PointTypes.X` in four places: the KML icon export, the KML icon import, the symbol outline thickness, and the geometry factory. It reads `pt.BenchmarkName` when importing benchmark points. It calls `GetElevation(location, suppressRoughnessCheck: true)` and compares the mode against `ElevationsGridSourceMode.TopmostActiveLayer`. Its `ExportMarkers` builds `MapLib.PointLabel` objects with a `Position` of type `XYZPoint` and a `Tag` holding the symbol. The libraries it builds against now appear to spell these differently. The symbols are probably `Box` and `Cross`, the mode is `TopLayer`, the point name is `Name`, and the point label exposes `Location`, `Value` and `Symbol` directly. The sibling overlay files use `TopLayer` and `Location`/`Value` on `PointLabel` too, so that pattern is settled.

The fix is a straight rename to the names the libraries use now, not a compatibility shim. I could add aliases or extension properties so the old names keep compiling. That would leave two vocabularies for the same enum values, and the other overlays have already moved. Each mapping is one-to-one. Rectangle maps to the square icon and Box keeps it. X maps to the open-diamond icon and Cross keeps it, along with its 0.8 size factor and its coloured-pen outline. The thickness rule stays as it is: Cross or Plus gets size/5, everything else gets 0 or 0.5 depending on whether size is at most 3.

The `CoordinateType.Regular` assignment on the feature set is ambiguous. I qualify it as `DotSpatial.Data.CoordinateType.Regular`, as the other overlay files already do. The `CommonLib.Geometry` and `SurfaceLibBase...GridModels` usings are probably either the source of that clash or now unused. I drop both, but I still need to confirm nothing else in the file resolves through them. The unqualified `PointLabel` in `ExportMarkers` has to resolve to the library marker type the `IExportAsMarkers` interface expects, and not to some other `PointLabel` in scope. I need to check that before relying on it.

For `GetElevation` I pass `true` positionally. I have to confirm that the second parameter is still the roughness-suppression flag. A positional bool that lands on a different parameter would compile fine and quietly change results. The top-layer early return keeps its meaning. When the mode is `TopLayer`, the first active, non-overlay layer that returns a non-null height wins. For `SelectedLayers`, only selected layers are consulted, as before.

The rest of the project has to follow the same renames. The sibling overlays also move `CsvExportMode` values, `SurfaceType.DifferenceSurface`, `ReadColor` and the `GetAdjustedExtent` and `CalculateStepSize` call sites. Any other consumer of `PointTypes.Rectangle`/`X`, `BenchmarkName` or `TopmostActiveLayer` will also need updating. Saved settings that store the symbol enum by name would change meaning if the underlying names moved, so the serialization path probably needs a look.

A test should pin down several behaviours. A label with each symbol should round-trip through KML export and import, keeping its symbol and size, Box and Cross included. The geometry factory should return the rect and cross geometries for Box and Cross. With two active layers in `TopLayer` mode, the elevation lookup should return the upper layer's value. `ExportMarkers` should carry each item's label, location, value and symbol unchanged. Benchmark import should use the point's name as the label.